"Receive all" in the lobby mailbox claims gold, cash and similar posts even when that stock is already full. It should skip or refuse a post that cannot be stored, and the amount shown for the bulk claim should start fresh on each press. Today it carries over from earlier claims.

BtnClick_AllReceive sets _isAllReceive and calls SendAllReceive_OnePost. That method walks the posts. For a matching type such as Post_Gold or Post_Cash, it calls uiWindowMail.BtnClick_ReceiveMail and sets sendPacket to true without checking anything. So the bulk run sends a receive request even when the player's stock for that item is full. The single-mail path probably guards this through CheckGetPostBox on the mail window. I call that same check and only receive the post when it passes. When it fails, sendPacket stays false, nothing is sent, and the run ends there. I prefer that to silently skipping, because the check likely shows its own refusal message and the chain advances only on a server response.

The accumulated total in TempStorage's GetPostValue also needs resetting to 0 at the start of each bulk claim, so the summary reflects only this run. It still needs a look whether the response handler adds to GetPostValue correctly.

A test should cover three cases. First, a full stock halts the bulk claim without sending a packet. Second, non-full posts are still received. Third, a second press starts the total at zero.